In the signature placement dialog, changing the zoom moves the signature box to a different spot on the PDF page, so the accepted position and size no longer match what was set or picked. The box should stay at the same page location and size whatever the zoom.

When the page is re-rendered, the code converts the new bitmap into a GDI bitmap and recomputes _scaleX and _scaleY as PDF points per bitmap pixel. If a selection already exists, it only calls ClampSelectionToBitmap. _selection is stored in bitmap pixels, so at a new zoom the same pixel rectangle covers a different area of the page in points. Zooming from 100 to 200 makes the box cover about a quarter of the page area it did before, and the result the dialog returns ends up wrong.

I'll keep the old scale factors before I overwrite them, then rescale every field of _selection by old/new scale per axis before clamping. That keeps its position in points fixed. Storing the selection in points instead would mean changing every mouse and paint handler, which is more than this fix needs. Math.Round limits rounding drift to about one preview pixel. A test should open the dialog with a known rectangle, move zoomTrackBar to 200, accept, and check that X, Y, width and height match within 1.5 pt.